The MW16 final certificate editor decides whether VAT applies by reading the contract preferences directly, not by asking its own form data object as a single source. It should take the VAT state from the data object so totals agree with what the form data reports.

On load, the editor sets m_blnIsVATApplied from m_clsData.Contract.ContractPreferences.IsVATApplied() and then calls RecalculateSum. That reaches through the data object into the contract. If the data object applies any logic of its own to VAT, this form's totals could disagree with it. Chaining through Contract also ties the form to how the contract stores preferences. I'll call m_clsData.IsVATApplied() instead. I still need to check that, for an ordinary contract, it returns the same value as the preference, and how it behaves if Contract or its preferences are Nothing.

While here, IssueForm calls ShowIssueReasonInputBox through the fully qualified SynoNia.modPublicMethods. Plain modPublicMethods should resolve to the same module, so shortening it changes no behaviour. Related editors are being tidied in the same pass, such as passing the project store to IssueForm in the instruction editor. A test should check that the VAT flag and recalculated total after load follow the data object, and that issuing still prompts for a reason before saving.